When a ClaimableReward is deserialized and its boosters or randomLures list is null at the start, the entries read for fields 4 and 5 never reach the object. The parts are read but dropped, so rewards arrive missing boosters and random lures. Deserialized rewards should hold every booster and random-lure entry in the payload.

The reader for field 4 copies obj.boosters into a local. If that local is null, it creates a fresh List<ClaimableRewardPart> and the do-while fills it with back-to-back field-4 entries. The new list is only held in the local and is never stored back on obj. So whenever the object starts with a null list, which is likely for a freshly created ClaimableReward, everything read is lost. The field-5 branch for randomLures has the same flaw. The simplest fix is to assign the new list to the field and the local in one statement. After that, the loop fills the object's own list and later runs of the same field add to it. I could set the field after the loop instead, but assigning up front also covers a run that ends early, and the code stays simple.

If the list already exists, nothing changes and entries are added to it. A test should deserialize a payload with field sequence 4, 4, 1, 4 into an object whose lists are null and check that all three boosters are present. It should check the same for randomLures with field 5.